In GhostlineManager's raycast picking code, the local that holds the hit object is named `targetName`, but it holds a Transform, not a name. That misleads anyone reading or changing the method. Rename it so it says what it holds, with no change in behaviour.

The method sorts the RaycastAll hits by distance and takes the nearest. It stores either the attached rigidbody's transform or the collider's own transform in a local called `targetName`. If that transform is not the ghost, it passes it to FollowTarget. It then prints "following" plus the object's name and returns the transform. The variable never holds a string, so `targetName` suggests the wrong type. It also sits next to the real name lookup, `.gameObject.name`, which invites confusion there. I'll call it `hitTransform`, which matches where it comes from: the rigidbody's transform or the collider's transform for the hit.

This is a pure rename inside one method. The ghost comparison, the FollowTarget call, the print text and the return value all stay the same. Nothing outside the method sees the local, so no other code needs to change. A test only needs to confirm the same picks still happen: the nearest hit is returned, FollowTarget is skipped when the hit is the ghost, and the method returns null when there are no hits.